Two constructors of clsCustomCommand produce commands that report they can execute, yet throw a NullReferenceException when run, because the action passed in is never used. Any button or event bound through these overloads crashes the app. Both overloads should run the action they are given.

The class has several constructors. The overload taking an Action<object> and an ICommand stores its arguments only in Execute_rdbNieuweVerr_Checked and RdbNieuweVerr_Checked. The overload taking an Action<object> and an object stores them only in execute_txtTextChanged and canExecute_txtTextChanged. Neither sets the execute field, which, going by the existing doc comments, is the one Execute calls. canExecute stays null as well, so CanExecute returns true and the command looks enabled, but invoking it throws.

The smallest fix is to also assign this.execute from the incoming action in both overloads. I am keeping the existing property and field assignments, since other code may read the properties; that still needs a look. The second argument stays unused for the enable check, and canExecute stays null, so both commands are always enabled. I will update the doc comments to say this. A test should build each overload with a null second argument, check that CanExecute(null) is true, call Execute, and confirm that both actions ran, giving a count of two.